The parameter name `xsc` in `GetXmlSplashScreens` is a cryptic abbreviation, so readers must look up its type to know what it holds. It should get a descriptive name, in line with similar naming cleanups elsewhere. Behaviour must not change.

`GetXmlSplashScreens` takes a `XmlSplashChecker` named `xsc`. It calls `IsActionRequired()` on it, and only when that returns true does it fetch descriptors through `GetNewSplashScreens()` and build the list of sources. Otherwise the list comes back empty. Nothing there is broken. The short name just makes the body harder to scan, especially next to the comment that explains the empty-list case. I'm renaming it to `xmlSplashChecker`, which spells out the type in camel case. That matches the expanded names I'm giving elsewhere, such as `dlays` becoming `tempoBytes` in the effects code.

The parameter is private to this method, so only its two uses inside the body need updating. Callers pass the argument by position, so none of them should change, although any call that names the argument would need a quick check. No test needs to change. The existing behaviour of returning an empty list when no action is required, and the populated list otherwise, should keep passing as it does now.